EscapeCharStr currently gets its text for each escape character by passing the value through a cast to an enum in another class. The helper should instead return the literal escape sequence users type for each character (for example a backslash followed by n or t). The file also needs a way to record whether character data is shown as hex or decimal bytes.

Right now EscapeCharStr casts its EscapeCharType argument to AdapterEnum.EscapeCharTypes and returns AdapterEnum.Text of that. This ties the helper to another class. It also relies on the two enums lining up value by value, which I would rather not depend on. I'll map each known member explicitly with a switch. NUL, BEL, BS, HT, LF, VT, FF and CR get their C-style escapes. Space gets "\s" and Backslash gets a doubled backslash. Anything else returns string.Empty, so an unexpected value gives no text rather than passing through an unchecked cast. Keeping the mapping local makes it readable and keeps the meaning of the text fixed as "what the user types for this character."

Alongside this I'm adding a small byte-backed enum for character data format, hex or decimal bytes, with explicit values 0 and 1. The numeric values should stay fixed, since they may be stored or compared as numbers. Callers of EscapeCharStr probably still need a look to confirm that the new strings match what they parse back. A test should check each member's output, and the empty string for an out-of-range value.